Object setup scripts configure motion limits with bare numbers such as 0, 1 and 2 for the position, velocity and Euler-angle limit types. A reader can't tell what each number means, and the comments that try to explain them disagree with each other. These settings should say what they mean by name. Every object must keep exactly the behaviour it has now.

In QiNang's setup, limitPXType, limitPYType and limitPZType are set to 2, which clamps the bag's position between limitMinPosition and limitMaxPosition: the desktop bounds, inset 0.05 on X and Z. limitEXType and limitEYType are 1, limitEZType is 0, and limitMinEulerAngles is (0, 180, 0). Many other objects use the same three codes, and the meaning lives only in people's heads. In chm_chu_ShaoBei_S the inline comments describe 1 and 2 in different terms, one for position and one for velocity, which adds to the confusion. The plan is to route every assignment through named values in ConstLimit: LIMIT_NONE for 0, LIMIT_FIXED for 1 and LIMIT_INTERVAL for 2. Per-file comments would drift out of sync, and a fresh enum would probably force the limit*Type fields themselves to change type.

The underlying integer values must stay exactly 0, 1 and 2. The constants also need to be assignable to the existing fields with no cast. That should be checked against the field declarations before touching the call sites. The rewrite is mechanical and has to cover every script that sets these fields, including the velocity types. A useful test would assert that each constant equals its old literal, then spot-check that objects such as QiNang end up with the same limit settings as before.